AudioGraphBatchUpdater cannot be used properly from C#. A native batch updater returned by AudioGraph cannot be turned into a managed wrapper. The class also has no public way to close it, so a `using` block or an explicit Dispose() does not end the batch. Callers need Dispose() to close the native updater and apply the batched updates, and `!=` to work alongside the existing equality.

Today the class has helpers that read `_inner`. Equality and hashing fall back to the IWinRTObject native object when `_inner` is null. `_Disposable` wraps `_inner` in a SingleInterfaceOptimizedObject on each access. But nothing sets `_inner`, and no constructor takes an IObjectReference, so marshaling has nowhere to land. IDisposable is declared on the class, but I need to check that Dispose is actually implemented. I'll add an internal constructor over the object reference, the field, a `!=` that negates `==`, and IsOverridableInterface returning false because the class is sealed. I'll also add a public Dispose() that forwards to `_Disposable.Dispose()`.

Sibling classes like AudioGraph and AudioFrameInputNode call `objRef.As(...)` for their default interface and keep a lazy interface dictionary. Here I store `objRef` as is. The only extra interface in play is IDisposable, which `_Disposable` already builds on demand, so a dictionary seems unnecessary. I still need to confirm that the default interface is probably the closable one, so no cast is needed. Because `_Disposable` makes a new wrapper each time, Dispose should touch it once per call. A test should marshal a native updater into the class and check that `==` and `!=` agree. It should also check that disposing, including through `using`, closes the native object and applies the batched changes.